The admin coupon page has several small faults. Uploads for the small and large coupon images are accepted as long as the content looks like an image, even when the file name carries a non-image extension, so stored files can end up with odd extensions. When the gift field is left blank the page shows the "required" message but still saves the coupon. One save path stores the general expiry date instead of the exchange expiry date. Deleting the last coupon on a later page leaves the grid on an empty page. All four should behave correctly.

Right now the upload handling for f1 and f2 only calls WebUtils.IsImage on the input stream before accepting the file. The file name the user supplied is never checked, so a file whose content passes IsImage but whose name ends in something other than an image extension gets through. I'll keep the content check and also require the extension to be one of .jpg, .jpeg, .gif, .png or .bmp, comparing case-insensitively. A small private helper built on Path.GetExtension keeps the two upload branches identical. A name with no extension yields an empty string and is rejected, which is what I want. The existing error messages "小图格式错误" and "大图格式错误" stay as they are.

In the gift branch, an empty txtGift leads to WebUtils.ShowMsg2(this,"带*号必填"), but the else has no braces and nothing stops execution, so the method carries on and saves the coupon anyway. ShowMsg2 probably only queues a client message. Wrapping the else in braces and returning right after the message fixes it. This matches how the image checks already bail out with a return.

The call near the AdminAdd path that passes ddlGrantType, the remark, and txtCount currently parses txtExpireDate. Judging by the other fields that branch reads, it should use txtExchangeExpireDate, so I'll switch to that. The other call in the else branch probably stays on txtExpireDate, and I still need to look at it to confirm. DateTime.Parse will still throw on an empty or invalid value. That behaviour is the same as before, and I'm leaving it alone here.

After DBobject.AdminDeleteCoupon, BindCoupons rebinds at the current page index. If the deleted row was the only item on a page past the first, that page no longer exists. I'll decrement CurrentPageIndex when dgCoupon.Items.Count is 1 and the index is greater than 0, and do it before rebinding. Page 0 is never decremented.

Tests should cover these cases:
- an upload with a valid image but a .txt name is rejected
- an uppercase .JPG is accepted
- a blank gift field saves nothing
- the exchange expiry date is persisted on that branch
- deleting the sole item on page two lands on page one